The occupancy statistics report, grouped by room type, has no test for how it counts nights per month. Several rules are easy to break without anyone noticing. A stay that crosses a month boundary has to be split between the months. Cancelled reservation lines must not count. Room maintenance has to appear as out-of-order nights. The total row has to add up the room types. A year with no bookings has to show zeros. I want a test that fixes these numbers on a small, known data set, so that regressions show up at once.

The report I want to cover is `CStatRpts.xmlOccupancyRptGroupBy`. I call it with `eGroupBy_t.eBySubItemId`, an "Occupancy" root name, a date range and a language. It returns XML that I load into a document. The shape I query is this: `/NewDataSet/iRoomsQty`, then per-subitem `Occupancy/SubItem[iSubItemId=…]/Table[iMonth=…]` nodes with `iOccupation` and `iOOO` columns, then a parallel `Occupancy/Total` branch. The existing tests in this class already use `CTestDb`, `db.Exec`, and the `Xml` and `Dec` helpers. I'll build on those rather than introduce new fixtures.

The data needs to exercise each counting rule on its own. I set up two room types: a "Double" with quantity 2 and rooms 101 and 102, and a "Suite" with quantity 1 and room 201. That should give an `iRoomsQty` of 3. One Double stay runs from 2026-01-30 to 2026-02-02. If end dates are exclusive, January gets 2 nights and February gets 1, and that split is the cross-month case. A second Double stay, from 2026-02-10 to 2026-02-13, adds 3 more February nights, so February comes to 4. The Suite has a one-night stay on 2026-02-01. That makes the February total 5, which checks that the Total branch sums the subitems and doesn't just repeat one of them.

For exclusion, I insert a separate Suite line in March with `iStatus` 0, which I take to mean cancelled. The other reservations leave `iStatus` at its column default, so I should confirm that default counts as active. March occupation for the Suite should then be 0.

The maintenance row for room 101 runs from 2026-02-20 to 2026-02-21. I expect 2 out-of-order days there. That suggests maintenance is counted inclusively, unlike reservations. This asymmetry is exactly what a test should pin down, so that nobody "harmonises" it by accident. I still need to check against the report code that 2 is what it really produces, and that this is deliberate.

Finally, I run the same data for the 2025 range. Every `Total/Table/iOccupation` node should read "0". That guards against the date filter leaking the January 2026 stay into the earlier year, or dropping months with no rows. I compare with `Assert.All` across every month node rather than picking a few. No production code needs to change for this. It is a pure coverage addition, placed after the existing tests in the same class.